Across the Administration add-in, several methods store a value in a single-use local variable and then immediately return it or pass it on. This adds clutter without adding meaning. I want these collapsed into direct returns and arguments, with behaviour left exactly as it is.

In this file the optimistic-lock handler declares `param0` as an empty string only to hand it to `string.Format` with the localized `_objectLockedTextID` text. The reflection helper also stores the result of `serviceMethod.Invoke(service, new object[] { dbSession, entityID })` in `obj` and then returns it. Neither local carries any meaning. I'll pass `""` directly and return the `Invoke` result directly. The existing comment already explains the empty argument, so naming the variable adds nothing. Making this pure cleanup, not a behaviour change, is the point.

The same pattern shows up elsewhere in the add-in: the location and department delete handlers, the technician-info selection, `GetDescriptor`, the help results builder, and the URL and language-code helpers. I'll apply the same mechanical inlining there. Evaluation order and values stay identical, so there are no edge cases. Existing tests should keep passing. A test could still pin the locked-message text and that the invoked result comes back unchanged.